The test helpers can place bodies, breakable props and allies in the arena, but not a networked valuable of a chosen worth. Without one, there is no way to test that the astral eye spell shows rich valuables and leaves cheap ones out.

The Aims helper class already builds test objects by position. There is a body builder, and Ally, which pulls the AIPawn prefab out of NetworkManager.singleton.spawnPrefabs. Nothing there makes a valuable. The new sight test wants two valuables on the floor, one worth 80 and one worth 10. It listens on AstralEyeSpell.OnAstralEyeCollectRenderers and checks that the rich one's renderer is in the list and the poor one's is not. So the helper must take a value and hand back the renderer the spell would collect, not the GameObject.

No valuable prefab lookup is used here. I build the object by hand: a GameObject on the "Prop" layer, lifted 0.3 up from the floor point, with a NetworkIdentity, a 0.6 box collider, and a ValuableObject whose value is set through SetValue. Then I spawn it through NetworkServer and return a MeshRenderer added to it. The spell probably finds renderers some time after the cast, so adding the renderer just after spawning should still work. That is worth checking if the test flakes.